Selecting a row in the edition grid sometimes opens the wrong prescription, or none at all, once the grid is on a page other than the first or a row was already selected. The clicked row should always open its own prescription header, whatever page the user is on and whatever row was selected before. Wrong patient data on screen undermines trust in the whole edition view.

In the selection handler I build a view sorted by "FollowupLabel , DoctorName" and index it to find the PrescriptionHeaderGuid of the clicked row. The index today is GVEdition.SelectedIndex + e.NewSelectedIndex - PageSize * PageIndex. That is wrong twice over. Adding the previous SelectedIndex makes the result depend on whatever row was picked last, which has nothing to do with the new click. Subtracting the page offset moves the index backwards on later pages, when it should move forward. On page 0 with row 0 already selected it happens to work, which probably explains why the bug went unnoticed. On later pages the index can go negative or land on another row.

e.NewSelectedIndex is relative to the current page, so the row's place in the full sorted view is e.NewSelectedIndex + PageSize * PageIndex. I'm changing both lookups, the DBNull check and the ToString read, and the comment and its worked example with them. This assumes the grid is bound with the same sort order as dv, which still needs checking. The last page can be short, but a real click can't go past its rows. A test should cover page 1, row 3, with a prior selection, and check that the GUID at view position 13 is opened.